The management and dialogue screens have accumulated small bits of noise that make them harder to read. Key handlers compare against a bare 27 (and in one place 32) with comments explaining what the number means. Item lookups from a character's item list carry casts. Several methods fetch the active character into a local variable and then never use it. Other scratch variables are dead or only there for the sake of an intermediate step. I want this code tidied so the intent is obvious, with no change in behaviour for players.

In the character screen, `CharacterScreen_KeyPress` tests `(char)27` for Escape, and the comment has to spell out that 27 means Escape. `Keys.Escape` has the value 27, so `(char)Keys.Escape` is the same character and says what it means. I'll make the same swap everywhere Escape is checked that way, including `CreationScreen_KeyPress` and the dialogue handlers. In the one handler that checks `(char)32`, `Keys.Space` replaces it. Because the value stays the same, each switch still goes the same way. The comments that only decoded the number can go or be trimmed.

The `(Item)` casts on `character.Items[...]` in the equipment loop and in `SelectedItem` look redundant. That holds only if `Items` is typed to give back `Item`. I'm inferring this from the other screens. It needs a look before I drop the casts, because if `Items` is still an untyped list, removing them breaks the build.

`DisplayItem`, `identifyButton_MouseClick` and `repairButton_MouseClick` each fetch `Party.Party.CharacterList[Status.ActiveCharacter]` into a local that is never used afterward. The work goes through `SelectedItem()`, which does its own lookup, so those locals can go.

Elsewhere the same sweep covers several smaller items:
- the party panel setup's redundant aliases and self-assignments
- the scratch `Label` in `RefreshParty`, which becomes a string
- the unused `ok` flag around `TryParse`
- the outer `npc` copy in `Hire`, which still needs care where the variable is reused after the loop
- the non-short-circuit `&` in `Resume`, which becomes `&&`; both operands are plain flag reads, so the result is the same

For testing, the checks I want to lock down are these:
- Escape still closes each screen, and Space still expands the panel.
- Other keys still go to `Status.Relay`.
- Selecting inventory and equipment rows still shows and identifies the right item.